The code that copies native appointment exception data into managed fields uses throwaway locals. The three exception dates are each converted into a local and then copied into a member, and the location-override test lives in a separate boolean. This adds noise to already dense unsafe code. The goal is to tidy this up so each field is assigned directly and the location condition reads inline, with no change in behaviour.

In the branch where both pExtendedException and pException are present, the code converts originalStartDate, startDateTime and endDateTime with Shared.DateTimeFromMinutesSince1601. Each result goes into a local DateTime, which is then copied into m_originalDate, m_exceptionStartDateTime or m_exceptionEndDateTime. Nothing else reads those locals. The bLocationSent boolean is read once, in the if that guards copying pExtendedException->location into m_location. I will assign each conversion straight to its field and fold the flag test into that if. The comment about minutes since 1601 still applies, so I keep it.

Order of evaluation matters for the location check. With && the flag test still runs first, so location is only dereferenced when the eLocation override bit is set, which is the same as before. The conversion calls and their order stay the same. There is the same kind of clutter elsewhere in the codebase: the time-zone transfer return value, a couple of DateTime temporaries, an unused daylight result, and a null-initialised notification variable. I will give those the same cleanup. A test should check that the dates come out unchanged and that m_location is filled only when eLocation is set.